The Authorization constructor's handle guard and its create call wrap `this` in redundant casts to `Java.Lang.Object` and `object` before reading Handle and GetType(). The casts add noise and obscure the logic. This code should read plainly, like the other bindings being cleaned up in the same pass.

Today the Authorization(string) constructor checks `((global::Java.Lang.Object) this).Handle` against IntPtr.Zero and returns early if a handle is already attached. It then passes `((object) this).GetType ()` to StartCreateInstance. Both casts are probably no-ops: the class presumably derives from Java.Lang.Object, so Handle resolves to the same member without the cast. GetType is non-virtual on object, so it already returns the runtime type, which the nearby comment says is what a managed subclass needs. Dropping the casts gives plain `Handle` and `GetType ()`. The early return, the string argument and the surrounding comments stay the same.

I should still confirm that nothing in this class or its bases declares a member named Handle or GetType that would hide the inherited one. If one did, the bare name would bind to it and the cast would matter. The other bindings get the same treatment for their parcel, dest and context arguments. A test should pin down that constructing a managed subclass still instantiates that subclass's Java type. It should also check that a peer whose handle was already attached skips the second Java object.